The main window does not come back where the user left it. The position and size saved in the window settings should be applied when the form is first shown, so that its bounds match them. Users who arrange their screens expect the app to remember this.

The test class covers the main window as modMain.Init builds it, but so far it only checks address validation and the service callbacks. Nothing checks that the saved place in Setting.SettingsFinestra, an ImpostazioniFinestra with Left, Top, Width and Height, ends up as FormMain's bounds. My guess is that the values are read before the form is shown and then overwritten by the default start position or by layout at Show. Applying them once the form is shown, rather than earlier, seems the surer path. That still needs checking in the form code.

The test should set 60, 40, 420, 300, call FormMain.Show and assert that Bounds equals exactly that rectangle. It then disposes FormMain so later tests in the class get a fresh form. I'll also widen the class summary to mention the saved window place.